The static ShowMessage helper can't relabel the OK button. Every message box shows the default OK caption, even when a more specific word (for example "Register" or "Continue") would tell the user what confirming does. Callers need an optional way to give their own OK caption. Existing calls that don't pass one must behave exactly as they do today.

Today ShowMessage is a thin static wrapper that forwards everything to _messageboxservice.ShowMessage: message, icon, buttons, caption, topmost flag, detail, call-stack data and the two alternate button labels. It has no parameter for the OK button's text, so callers cannot change it. The service already has ShowMessageAvecMessageExplicite, which accepts an OK label. I'll add an optional okText parameter at the end of the signature so existing positional and named calls still compile. When okText is non-null, I'll route to that method and keep the old path otherwise. Routing this way avoids widening the service's ShowMessage signature and every implementation of it.

That alternate method takes a second argument that I pass as null. It also has no isOuvrirDetail parameter, so with okText set the "open detail" flag is dropped. Probably that's acceptable, but I should check it. The argument order also differs from ShowMessage (isTopmost comes before caption), so I need to be careful mapping positions. Tests should cover two things. A null okText should still hit ShowMessage with unchanged arguments. A supplied okText should reach the explicit method with caption, detail, the labels and topmost correctly placed.